EncryptedFileLogger leaves a plain-text copy of the log behind in a temporary folder each time it appends to the encrypted zip. Those copies pile up on disk and sit there unencrypted. After logging, no readable copy of the log should remain in the temp location.

When appending to the log, the logger creates a TemporaryDirectory, holds a working copy of the log under its simple file name there, and then rewrites the zip. That TemporaryDirectory is never disposed, so the folder and the plain copy inside it stay in the temp path after the call returns. The fix I want is to declare tmpLocation with a using declaration. Disposal then cleans it up on every exit from the try block, including exceptions, and I don't have to add cleanup to a finally or to each return path. I should still check that TemporaryDirectory.Dispose really deletes its contents. I also need to confirm that nothing else holds a handle on the copied file when disposal runs.

The existing test writes two entries with separate logger instances. I'll extend it and rename it to say it also leaves no plain copy. After both writes it should assert that no directory matching "Zallenix.*" under the system temp path contains a file with the log's name. That check probably depends on how TemporaryDirectory names its folders, so I need to confirm the pattern. The log name uses a GUID, so folders from other runs won't cause false failures.